The Schenker courier screen's view model no longer matches the shared definitions it depends on, and the sibling carrier screens (Polkurier, Olza, WZA) have the same problem. It points at old names for the download filter entries, application permission functions, Schenker product types and export method, so the module does not build against the current shared code. The Schenker screen should work as before: the same two download filters, the same permission checks for each action, manual lists created with the right export method and product type, and SYSTEM shipments kept out of the manifest request.

The Schenker view model refers to several names owned by shared code. The constructor fills `FiltrPobierania` with the all and without-manifest filter entries, and `PobierzListyExecute` compares `Filtry.SchenkerWybranyFiltrPobierania` against the without-manifest entry. The print settings, access settings, cancel and manual-list commands each call `KontrolaUprawnieniaUzytkownika.Kontroluj` with a `FunkcjaAplikacji` value. Manifest generation filters out SYSTEM and SYSTEM PREMIUM product types. The manual list is stamped with a `MetodaEksportuEnum` value before its product type is resolved. All of these currently use spellings that the shared definitions probably no longer provide.

So the cause is drift between this file and the definitions it consumes, not a logic error here. The other carrier view models show the same pattern. Their filter constants move from `WSZYSTKIE`/`BEZ_MANIFESTU` to `Wszystkie`/`BezManifestu`. Settings kinds get descriptive names such as `OlzaKonta` and `PolkurierKonta`. Property-change notifications all go through `OnPropertyChanged`. I follow the shared side here. Reintroducing the old names as aliases would leave two spellings for the same thing, so the call sites should use the current names. That means `Wszystkie` and `BezManifestu` for the filters. It means `SchenkerUstawieniaWydruku`, `SchenkerUsuniecieListu` and `SchenkerDodanieRecznego` for the permissions, `TypProduktuSchenker.SYSTEM` and `PREMIUMSYSTEM` for the product types, and `MetodaEksportuEnum.SchenkerSystem` for the manual list.

Most of these are pure renames with no change in behaviour. The filter list still has two entries in the same order, and the without-manifest flag passed to `GetListySchenker` still depends on an equality check. I want to confirm that the string values behind `Wszystkie` and `BezManifestu` match what `Filtry.SchenkerWybranyFiltrPobierania` may already hold from saved filters. If the text changed, a saved selection could stop matching and quietly fall back to fetching everything. The permission values need the same check: the renamed members should map to the permissions users already hold, or some users would lose access to printing settings, cancelling or manual lists.

The export method is the change I am least sure about. A manual list currently gets `SchenkerUTM`, and `TypProduktu` is then taken as the first entry from `TypyProduktowSchenkerHelper.Get(list.MetodaEksportu)`. Moving to `SchenkerSystem` makes the helper return a different list, so the default product type on a new manual list can change. I still need to check what the helper returns for `SchenkerSystem` and whether `FirstOrDefault` can come back as the default value there. That could end up as SYSTEM, which the manifest step then removes from the request.

The manifest edge case also depends on the product-type names being right. The shipments with those types are removed from the caller's list, so they are neither marked closed nor included in the notification. If `SYSTEM` and `PREMIUMSYSTEM` do not correspond to the old `System` and `SystemPremium` meanings, those shipments would be sent with the manifest. Beyond this file, the XAML bindings and any other code that uses the old names (the WZA, Olza and Polkurier screens and the base view-model class) need the same update. A full build will show any that remain.

A test should check that `FiltrPobierania` holds exactly `Wszystkie` then `BezManifestu`. It should check that choosing the without-manifest filter passes true to `GetListySchenker`. Manifest preparation should strip `SYSTEM` and `PREMIUMSYSTEM` shipments from the list. `PrzygotujListRecznyExecute` should produce a list with `MetodaEksportu` set to `SchenkerSystem` and `TypProduktu` equal to the helper's first entry for that method. Finally, each command should request the permission function it is meant to check.